The test setups build their own "Main Camera" (position z -20, orthographic size 10) through a helper on the test base class. Level setup in Levels.Play builds the same camera inline. The two copies can drift apart. If the level camera's framing ever changes, the tests would quietly keep checking clicks, drags and trails against a stale view. The tests should use exactly the camera the game's levels use, defined in one place.

Right now Play.Camera2D creates a GameObject named "Main Camera" at (0, 0, -20) with a Camera of orthographicSize 10. Levels.Play opens with the same three lines. The Setups tests call Camera2D before wiring up the Tower, BlockController, BlockDrag, the inventory window and TouchEffect. Mouse-to-world conversions in those tests depend on that framing, so a mismatch would make the tests pass against a view the player never sees. The duplication is the whole problem.

I'll pull the camera lines out of Levels.Play into a public static Levels.MainCamera and have Play call it. The comment about the visible area, x -13.3..13.3 and y -10..10 at 30 pixels a unit, moves with it. The inventory-strip and ground note stays on Play. Then I delete Camera2D from the test base and switch the five Setups tests to Levels.MainCamera. The other option is to keep Camera2D as a thin wrapper. I skip it because it only adds a second name for the same thing.

Camera2D returned the GameObject, but none of these calls use the return value, so MainCamera can return void. Other callers of Camera2D elsewhere in the tests still need a look before I remove it. Behaviour should not change, so the existing click, drag, inventory and trail tests act as the check that the shared camera still frames them correctly.